A puzzle level set to lock when aligned with the player never locks when it uses the default maximum offset, which has no height. This happens even when it sits at the player's own height and almost on top of them. Such levels should lock once they are aligned, without designers having to give them a vertical range.

In Parallax, the offset for each axis is computed as Clamp01(Abs(offset / m_maximumOffsetAtDistance)). With the default offset, the y component of m_maximumOffsetAtDistance is probably zero. When the object is level with the point of view, offset.y is also zero, so the division is 0/0 and gives NaN. Clamp01 and Abs probably leave NaN as it is. The check yOffset < m_alignementBias is then false, so m_isAligned stays false and the level never locks.

My fix is to treat an exactly zero offset on an axis as zero before dividing. This is narrower than giving the default a nonzero y, which would change parallax behaviour everywhere. A nonzero offset divided by a zero maximum still gives infinity, which clamps to 1, so that case correctly stays unaligned. The test places a LevelPuzzle Parallax just beside TicTac, probably the player, with m_relativeTo set to player, m_lockWhenAligned on and no height difference. After a couple of frames, m_locked should be true and no exceptions should have been raised.